The expedition's begin handler sets the seeds and the rival's line-up, then stops at ExpeditionHeroInfo.ࢷ, because nothing ever assigns it. The team is never prepared and the battle never starts. The oddly named members and ExpeditionInfo.chs need to show the real expedition data, so the handler can finish and the battle can open with each hero's expedition health and power.

Today ExpeditionInfo.chs is its own empty dictionary, separate from SpareHeros. On ExpeditionHeroInfo, ࢷ, ࡹ and ࡧ are plain fields that nothing writes, even though tHero, SpareHP and SparePower hold the real values. A caller that reads ࢷ gets null, so the begin handler fails before it prepares the player heroes and goes to the battle. I turn chs into a getter returning SpareHeros, and turn ࢷ, ࡹ and ࡧ into read-only getters over tHero, SpareHP and SparePower. The hero and heroInfo accessors already work this way. I prefer this to copying the values across at load time, because copies can go stale and an aliased view cannot. I leave the aliases without setters, since I expect nothing to write them. That expectation still needs checking, because a write would now fail to compile.

The same unset-member pattern exists in MineralAttackHero, in the battle hero class and in the UIEmploy members, so I fix those the same way, except that ࢽ and ࡅ in the battle hero class also get setters over hp and power. The expedition test should then drop its manual steps (PrepairPlayerHeros, level_id, UIToBattle) and simply check that the handler itself reaches the battle with the team's expedition health.